The datalogger communication code has redundant casts and writes the Unix epoch inline when setting the device clock, while other code uses a shared setting. I want this tidied so it reads consistently and the epoch comes from one place, with the same device behaviour.

Today SETCurrentTime works out the Unix seconds as DateTime.UtcNow minus a freshly built new DateTime(1970, 1, 1), casts the result to int and sends the bytes with SET_CURRENTTIME. Other code holds an epoch in DataloggerSettings, so the inline literal duplicates it. I'll subtract DataloggerSettings.EPOCH instead and drop the extra parentheses around DateTime.UtcNow. I still need to confirm that EPOCH is exactly 1970-01-01 00:00:00. DateTime subtraction ignores Kind, so only the tick value matters. Any other offset would move the logger's clock, so a test should pin the seconds for a fixed instant.

The two catch blocks print (int)Shift for diagnostics. I'll print Shift directly. If Shift is already an int the output stays the same, but if it is an enum the log would show a name instead of a number. I need to check its type. These are debug prints, so either output is acceptable, but I won't assume it is unchanged.